In the patient referral view model, each referral item's GroupType is set to a bare 0, 1, 2 or 3, depending on whether it comes from the professionals, "you refer by", "we refer" or "refers us" list. Nothing in the code says which number means which group. The values should name their groups so the meaning is clear and harder to mix up.

Today the four loops that build profs_list, ref_by_list, we_ref_list and ref_us_list each create PatientReferralItem objects. Each loop stamps GroupType with a hardcoded integer: 0 for professionals, 1 for referred-by, 2 for we-refer and 3 for refers-us. Whatever later groups or filters these items depends on those numbers silently. A reader can't tell the mapping without tracing the consumers. I'll use the group enum nested in PatientReferralItem and cast its Professionals, YouReferBy, Weref and RefUs members to int. GroupType stays an int, so consumers are unaffected, as long as the enum's underlying values are 0 through 3 in that order. I still need to confirm that against the enum declaration.

The billing party view model gets the same treatment with its own ReferralItemGroupType values, so the two screens stay consistent. I'm keeping the property as int rather than retyping it to the enum, because that would ripple into bindings and grouping code I haven't checked. A test should assert that items from each list carry the same GroupType numbers as before: 0, 1, 2 and 3.